Opening a diffuse image does not give a usable set of maps. The diffuse slot's base layer is a blank texture instead of the loaded picture, so the picture is lost. Slots that are meant to mirror another slot (the linked height, gloss, glow and ambient-occlusion maps) keep an old composite after their source regenerates. Maps built from another slot's composite keep pointing at a texture whose GL handle has already been freed. After loading a diffuse image, every map slot should hold a current composite of the right size derived from that image, with the diffuse slot still showing it.

When a slot sets up its layers, the base "Image" layer is `texture`. It falls back to `Properties.Resources.blankDiff` when `texture` is null, but also whenever `generatingFrom == MapType.Diffuse`. The comment says diffuse always starts from blank. In practice, opening a diffuse picture makes that slot start from blank and throw the picture away. The fallback should apply only when there really is no texture. With it narrowed to the null case, a diffuse-based project keeps its image in the base layer.

The second problem is shared composites. `GenerateCompositeTexture` deletes the GL handle of the current `compositeTexture` and then gets a fresh one through the out parameter. Any other slot holding the old object is left with a dead texture. One such holder is the slot referenced through `linkedHeightMap`, another is the one referenced through `linkedGlossMap`. In another class, `linkedGlowMap` and `linkedAmbOccMap` are further cases, and they need the same handling. I'll assign the new composite to each linked slot right after it is produced. Dependents are worse: their layers may hold the previous composite as a layer texture, and they regenerate from it. So before the composite is rebuilt, I'll keep a reference to the old composite object. I then swap any layer whose `texture` is that same object for the new one, by reference. I prefer this over rebuilding the dependents' layer lists, which would discard their other settings. The null checks on the linked fields cover slots with no partner. On the first build the previous composite is null, so the swap could match a layer whose texture is null. I'd like to confirm that is harmless. Copies made by the MTTexture copy constructor are separate objects and are rightly left alone.

A test should load a small brick bitmap as a diffuse project through the window's load path. It should assert that every slot's composite is 64×64 and that the diffuse centre stays reddish. It should also check that the normal map is bluish and that ambient occlusion is lit on the flat brick.